The receipt model types its water list as plain strings, and it has no fields for exchange rate, file name or number. Receipts coming from the service carry structured water entries and these extra values, which are lost or fail to bind today. Callers also need a simple way to duplicate a receipt record.

ReceiptModel declares WaterList as a List<string>. The data behind it is a set of structured entries, so the type needs to become a list of a proper element model, WaterListModel. That model probably still has to be defined or checked elsewhere. The same pattern runs through sibling models: ExpressCollection, VolumeCollection and v_ReceivableModels move from string lists to typed models. So I fix this one the same way rather than parsing strings in callers. I also add ExchangeRate as a nullable decimal, so a missing rate stays null instead of zero. FileName and Number go in as strings.

For duplicating a record, I use MemberwiseClone behind a Copy method. It is a shallow copy, so the clone shares the same WaterList instance as the original. Callers that mutate that list need to know this. Every place that reads or fills WaterList as strings must be updated, and those uses still need a look. A test should check that deserialization fills typed WaterList entries and the new fields. It should also check that Copy gives a distinct object whose WaterList reference is the same as the original's.